Location filtering in FilterBrands matches brands too loosely. If a brand has a showroom in a building and another showroom elsewhere on some floor number, it counts as being on that floor of the building even though it has no showroom there. Only a showroom that is in the ticked building and on the ticked floor should count. Separately, when no visited brand service is available, the call should return an empty list. Today it returns stale results from the previous run, or throws if there never was one.

In the floor step of FilterBrands, each building group first yields locationMatches, the brands with a showroom in that building. For each ticked floor it then keeps brands where any showroom has that floor number. Those two conditions look at different showrooms. A brand with a showroom in B1 on floor 1 and one in B2 on floor 3 therefore passes "B1, floor 3". The existing comment even describes this as intended, but it is wrong for users. The fix is to require one showroom to match both building and floor, comparing q.BuildingId to group.Key inside the same Any. I am keeping the locationMatches pre-filter rather than restructuring the loop, because it is cheap and still correct.

The other problem is filteredBrands. It is a field, and if GetVisitedBrandService returns null it keeps whatever the last call left, or is null and makes the List constructor throw. Resetting it to an empty sequence at the start of the method makes the no-service case return an empty list. The comment at the end needs updating to say so. In the test, a two-building brand (B1 floor 1, B2 floor 3) must be excluded when only B1 floor 3 is ticked, and included once the whole market is selected.